Many source files in the Implement layer carry a large number of stale `using` directives for namespaces they no longer reference, such as Addressables, Ionic zip, storage, console commands and patching. This clutter hides each file's real dependencies and ties files to packages they don't use. The wanted outcome is that each file imports only what it needs, and that the project still compiles and behaves the same.

McAbsAssetModule, a sealed subclass of RyAbsAssetModule, imports namespaces that nothing in the class seems to touch. These include Velmelor.Directory, Pathfinding.Ionic.Zip, Velmelor.Storage, Velmelor.ConsoleCommand and Rycommon.Patch, plus the UnityEngine Addressables, ResourceManagement, SceneManagement and Networking namespaces. The other sibling files have the same problem. I'm dropping these directives and keeping Rycommon.Frame, Rycommon, Velmelor.Frame, Velmelor.Asset, Velmelor, Velmelor.Net, Newtonsoft.Json, Rycommon.Utility and UnityEngine. I'm not wrapping them in conditional compilation or suppressing the warnings, because the files don't reference those types, so deleting the imports is the honest fix.

The risk is extension methods or simple type names that resolve only through one of the removed namespaces. In a few other files this forces me to add an import such as Rycommon, Rycommon.Frame or Velmelor.View in place of a removed one. McAbsAssetModule still needs a full look for any Addressables or zip calls. The check is a clean build of every affected assembly with no new errors, and the asset-loading paths should behave as before.